Co-op has no shared handling for resting, so when one player rests or speeds up time, the others are not kept in step. Resting should be coordinated the way sleeping already is. It has to account for players joining and leaving, it must not wait on someone who has gone, and it must start clean in every new session. Alongside this, several other pieces need to run each frame: outfit unlocks, sermons, and a fix for repairs that get left broken. Container tracking also has to forget a partner when they leave.

Sleep is the model to follow. SleepSync.OnPlayersChanged runs when a client becomes ready, and it runs before SleepSync.OnClientReady so the newcomer's state already counts them. It runs again when a partner leaves. SleepSync.Tick runs in the session section of the tick, and SleepSync.Reset is called in both teardown paths. Rest needs every one of those hooks. Otherwise a rest could stall waiting for a player who left, or a half-finished rest could carry into the next session. I'm keeping rest as its own module rather than folding it into SleepSync, so the two states and their messages stay independent. On join I call its OnPlayersChanged next to sleep's, before any state goes out. On leave I call it right after sleep's. That call is indented out of line with its neighbours, which is only cosmetic and worth tidying. Its two message ops also need routing in the SessionTools dispatcher.

The other additions go in the tick. Outfit unlocks and sermons go with the session modules after the role check. The repairs fix goes before that check, next to the body count and early steps, so it also runs with no co-op session. For containers, the world transfer will note the client each time it packs the world. When a partner leaves, ContainerSync.OnPartnerLeft forgets them, so per-client state does not pile up or get reused for a later joiner with the same id.

A test should check four things. A joiner's first rest state reflects the new player count. A partner leaving mid-rest lets the remaining players finish. Both reset paths clear rest state. The repairs fix runs when no session is active.